The WAV reader fails on common files. When a PCM file has an 18-byte fmt chunk, or a LIST/INFO chunk before data, the samples come out wrong or are missed. MS ADPCM files whose block size is not the encoder's 256 bytes also do not save in a form that reads back. Files like these should load and then survive a save/read round trip.

Today the chunk walk only steps past the fields of the fmt chunk that it actually parses. Any extra fmt bytes, such as a cbSize word, are then read as the next chunk tag. Unknown tags and the "skip" cases like wavl, slnt, plst, smpl and inst do nothing, so the following tag is read from inside their body, and a LIST chunk ahead of data derails everything. The loop test `Position < bytes.Length` also lets a trailing pad byte start a tag read. I'll set the position to 20 + Subchunk1Size after parsing fmt. Every skipped or unknown chunk will step over its body by its size, and the loop will run only while at least an 8-byte header remains.

On save, the PCM path writes Subchunk1Size, which is now 18, but it only writes 16 bytes of fields, so I'll write 16. The ADPCM path copies ByteRate and BlockAlign from the input even though the encoder emits 500 samples per 256-byte block. So the header must describe that: a BlockAlign of 256 and a ByteRate of SampleRate*256/500. The samples-per-block field that follows probably needs the same look. The tests should cover an 18-byte fmt chunk plus a LIST/INFO chunk before data, and an ADPCM file with 512-byte blocks that reads back as silence after a save. For the second test, the Adpcm test helper needs block-size parameters.